The form identifiers and colour types follow no single naming scheme. Some carry prefixes such as w, frm, e, ct or Tutorial3_, some are German, and several colour entries exist only for one screen even though they play a common role. The tutorial unit screen is one example: its tutor button, its lesson and criteria buttons and its table-of-contents picture each have their own colour entries. I want uniform, prefix-free names, and I want screens like this one to use the shared colour roles. That makes forms, colours and help topics easier to find, and skins easier to keep consistent.

The tutorial unit control identifies itself to the framework as cForms.nForm.wTutUnit. It uses that value for the meForm constant and again for the literal argument to ShowFrameChildForm, ResolveColors, the two SetAutoScaleMode setters, cFormsWin.FormShown and FormHide. Its colours come from entries made for this screen alone. TutUnitButton serves both as the graph background passed to cSkinWin.CreateGraph and as cmdTutor's back colour, with TutUnitButtonFore for its text. LessonSelect and LessonSelectFore colour cmdToc and cmdCrit, and TocPictureBox colours picToc. The help topic is cHelp.nTopic.TutorUnitForm.

The enums are being renamed across the project to drop the historic prefixes. The other forms get the same treatment: eExportSmartMobile becomes SmartMobile, frmPrintCrossInfo becomes PrintCrossInfo, and Tutorial3_wTutStart becomes TutStart. So this file has to follow with TutUnit for the form and TutUnit for the help topic. The colour side goes beyond renaming. Screen-specific types are folded into shared roles. The graph background becomes TrainPicSys, the same type the smart-mobile export now uses for its learning-system graph. The two selection buttons get SystemControlCmd, every button's text gets SystemControlTextCmd, and the contents picture gets Toc.

The pairings stay as they are. Before, the graph and cmdTutor shared one back colour, and afterwards they still share one (TrainPicSys). cmdToc and cmdCrit still share one back colour. The real behaviour change is smaller than it looks: cmdTutor's text now uses the same type as the other two buttons instead of a dedicated one. Anyone who had customised TutUnitButton or LessonSelect separately in a colour scheme loses that distinction. I should check how saved schemes or skin files refer to colour types. If they store enum names or ordinals, the removed entries need a mapping, or the user's colours silently fall back to defaults. The same question applies to anything keyed by form identifier, such as saved window geometry, resource tables behind cUIWin.Res, and the mapping from help topic to page. I still need to check those.

The code suggests an alternative. The class already declares meForm, so I could replace every literal with the constant and make later renames a one-liner. I am keeping the literals, which keeps this change a mechanical rename that matches what is being done in the other forms. The smart-mobile file even documents that its constant and literals are changed together. Switching to meForm can be a separate cleanup.

The enum definitions in cForms, cColors and cHelp must change alongside this file, along with every other consumer of the old names. That includes the colour defaults and skin tables that presumably define TrainPicSys, SystemControlCmd, SystemControlTextCmd and Toc. It also includes any switch in the window layer that dispatches on wTutUnit. The compiler catches references to names that no longer exist, but it does not catch lookups done by string.

A test should check that every nForm, nType and nTopic value used here resolves, and that the tutorial unit screen still opens, shows, resizes and hides. It should also check that cmdTutor and the graph still show the same back colour, that cmdToc and cmdCrit still match each other, and that F1 on the screen still opens the tutorial unit help page. Loading a colour scheme saved before the rename should either map to the new types or fail in a visible way, not quietly change the colours.